Copying an order item, or reading the ObjectId of an industry solution tree node, fails with an InvalidCastException at runtime when the source object does not also implement IDatabaseObject. Nothing in the declared types requires that, so the code compiles and then breaks for any such implementation. The object id should be readable from any valid order item or tree node. A missing id should show up as a build error rather than a runtime crash.

The method that builds a new order item info copies every field through OrderItemInfoBuilder. For the object id it casts orderItemInfo to DataContractsInterface.IDatabaseObject and reads ObjectId from that. The comment there even warns that the cast throws if the source does not implement the interface. The industry solution property does the same with _industrySolutionTreeNode. The cause is that the declared types of these fields and parameters do not expose ObjectId themselves. The code assumes a second interface that the type system never promises.

I could switch to an `as` cast with a null check, but then a missing interface would silently leave ObjectId empty, and the copy would lose its identity. I would rather have the declared types of orderItemInfo and _industrySolutionTreeNode carry ObjectId, probably by inheriting IDatabaseObject. Then both call sites read the property directly, the warning comments go away, and the compiler makes every implementation supply it. I still need to check each implementation of those types and update any that lack ObjectId. I should also look for other casts to IDatabaseObject on the same types that become redundant. The builder chain only stores fields, so the order of the setters does not matter. A test should build an order item from a source that implements only the declared contract and assert that ObjectId is copied. It should also read the tree node property on a similar object and check that it returns the node's id.